The query builder drops or garbles several conditions. On Text and CSV sources, "Like" only finds exact matches and "Starting With" produces SQL the driver rejects. A condition on a Boolean column silently disappears. A fourth row set to "<User Input>" is never asked for. Picking a saved query does not bring back its sort order. The operator lists also offer "Not null" where the rest of the form uses "Not Null". I want all four condition rows to turn into correct SQL on every source type, and saved queries to restore their sort order.

For Text and CSV sources, each of the four condition rows builds its string branch by bracketing the field name and then pasting the operator text and the single-quoted value after it. That is fine for "=" or ">", but "Like" goes out as Like 'value' with no wildcard, so it only matches exact values. "Starting With" goes out literally as Starting With 'value', which is not SQL. The other source types already have their own Like handling in the else branch. Only the Text/CSV path takes the operator verbatim.

I will put the operator-to-SQL mapping for that path into one small private helper, TextCondition(op, data). It returns Like '%data%' for "Like", Like 'data%' for "Starting With", and otherwise the operator, a space and the quoted value, as before. All four rows call it. I could patch each row's line in place, but the four copies are identical apart from their index. They already differ slightly in spacing, and a shared helper keeps them from drifting again. Operators other than the two Like forms still come out exactly as they do today.

Boolean columns are the second gap. The type check chains string, then number, then date. A Boolean column matches none of them, so the method returns an empty condition. The closing comment says this outright. Boolean values go into SQL unquoted, the same way numbers do, so I will widen each row's IsNumber test to also accept ISBoolean. That brings the existing rule with it: an empty value throws "Invalid Paramter". After this only Byte[] with a comparison operator still falls through to an empty condition, and I will update that comment to say so.

For user input, rows one to three each fill argList[counter] with their field name and set useInputForm. The third row does not advance counter, and nothing handles row four at all. I will add the missing counter++ after the third row. Row four then gets the same treatment: if query4Data is "<User Input>", it takes the next slot. The input form holds three values, so if counter already equals argList.Length, I will throw "Invalid Paramter" rather than write past the array.

Two smaller fixes go with these. When a saved query is chosen from treeView_QueryList, the code copies QueryName, Query and UseInputForm from the QueryClass tag but leaves SortOrder alone. I will copy SortOrder as well and extend the comment. The designer item lists for combo_Operator1 to combo_Operator4 contain "Not null". The code that fills the combos at runtime adds "Not Null", so anything comparing operator text would probably miss the designer spelling. I will change all four lists to "Not Null". I should still check where the Null and Not Null operators are compared, to be sure nothing depended on the lowercase form.

Tests should use a CSV source. Field = 'x' must still produce [Field] = 'x'. "Like" must give Like '%x%', and "Starting With" must give Like 'x%', in each of the four rows. A Boolean column with a value must appear unquoted in the condition, and the same column with an empty value must throw. Three user-input rows plus a fourth must throw, and fewer must place the fourth field in the next argList slot with useInputForm set. Loading a saved query must restore its SortOrder.